The master volume chosen in the lobby's options does not carry into a match. The match's options always start at full volume, so a player who lowered it in the lobby has to set it again. The match should open with the volume already chosen, just as it already does for names and sound.

Today MenuGame's InitializeOnce sets volume to 1f unconditionally, so whatever slider value the lobby saved is ignored when the match menu is built. The fix is to read the stored "volume" preference, with 1f as the default, so the lobby's choice survives the scene change. That mirrors how the names and SFX toggles already carry over. It also means a value saved in one run shows up in the next. I need to check that the lobby writes that same key, which the new test will confirm. In the same menu, the Ambient toggle binds directly to the static AudioManager.ambientEnabled. I'm moving it onto an isAmbientOn field on the menu, like isSoundOn, so it can persist the same way. Its field needs checking where it is declared and loaded.

The lobby test should extend LobbyOptionsReachTheMatch. It turns off both toggles, types 0.25 into the second slider field, saves, starts a match, opens Opcje and asserts that the slider reads 0.25 and its label reads 25%. That pins down both the stored value and how it is shown. A matching match test is worth adding. It should check that 0.5 survives a restart and that Ambient stays off both right after saving and on the next launch.